The player interface and both player classes expose a property called `CardCount` that actually returns the sum of the card values, not how many cards are held. The interface doc even says it is the number of cards "against him or her". Readers confuse it with `Cards.Count`, especially in checks like the natural-21 test that use both side by side. Rename the property so its name and documentation say it is the hand's total value. Scoring and behaviour should stay exactly the same.

Right now `CardCount` on `ComputerPlayer` is `Cards.Sum(c => c.Value)`, and `HumanPlayer` has the same thing as an expression body. It is the hand total. It drives every decision. The computer stores it in `_originalValue` at the start of the turn. It lowers the second ace when the total is over 21, doubles on a two-card 11, hits at 16 or less and stands at 17 or more. After a hit it checks for a bust, lowers an ace at 11 to 1 and checks again. The name suggests a card count, and the blackjack check in the controls reads `player.CardCount == 21 && player.Cards.Count == 2`, which looks contradictory at a glance.

I'll rename it to `HandValue` on the `IPlayer` interface and rewrite its summary to describe the total value of the held cards. I'll keep the body identical. Adding a second property next to the old one would leave two names for the same number. Fixing only the doc comment would leave the misleading name at every call site. A straight rename is the cleanest fix.

Everything that reads it has to follow: both player classes, the dealer-bust and comparison branches in the payout code, the blackjack check, the `PlayDealerVoiceNumber` call, the seat label text, and the existing tests that assert 15 after a soft hit and 12 after a pair of aces. Any other use of the old name does not need a separate search, because the compiler will flag it through the interface. The tests only need their assertions renamed and should keep the same expected values, confirming that the ace-lowering paths produce the same totals.